Whenever the statistics selection changes, the selected columns mirrored into a grid section are not recognised as already there. They get rebuilt or doubled instead of kept. A column's existing selection entry, brush included, should be matched and kept across selection changes.

Today SelectedItems_CollectionChanged takes the statistics selections whose Column belongs to this section and syncs them into SelectedColumns. It pairs a selection with a definition by reference, item.Column == column. But the factory for an unmatched selection builds a fresh GridColumnSelectionDefinition and copies only Name from the column and Brush from the selection. So a definition is never the same object as the column it came from, and the pairing can never succeed. Each change then treats every selection as new, so definitions are probably dropped and recreated or piled up. Pairing on Name is the key the definition actually carries, so I match item.Column.Name against column.Name. The filter on Columns.Contains stays as it is. I need to check that column names are unique within a section, or two columns could pair with one definition.

CollectionSynchronizer.Sync probably gains another parameter in the same piece of work, so this call passes null for it. I still need to look at what that parameter does and that null is accepted there. A test should select the same column twice across changes and check that SelectedColumns holds one definition for it. It should also check that the definition object and its brush stay the same.